The push-notification settings only know about resource collection and dragon upgrades. Players get no local alert when a dragon is born, a bonus timer runs out, stamina is full, or an action completes. These events should each be able to schedule their own notification under a distinct kind. That way other code can trigger them, and players can toggle each one separately.

Today PushNotificationProxy declares two kind strings, COLLECT_RESOURCE and DRAGON_UPGRADE, next to the KIND key and a settings dictionary of NotificationSettingVO keyed by string. AddDragonUpgradeNotification simply calls Schedule with its kind, so Schedule already does the real work given a kind name. The gap is just that there are no kinds or entry points for the other events. I'll add four string constants and four thin wrappers in the same style, rather than a generic public method taking a raw string, so callers can't mistype kinds.

The bonus-timer wrapper takes a BuffNotication (spelled that way) but for now only schedules BONUS_TIMER and ignores the argument. I keep it in the signature so callers can pass the buff, and per-buff detail can come later. I still need to check how Schedule treats a kind missing from settings, since the server may not send settings for the new kinds yet. A test should confirm each wrapper schedules exactly its own kind string.